The print configuration can describe the layout of a station's 2D code, but it has no way to describe how the station's completion barcode is built from parts. Stations need to define these parts and their order in the config, including which prefix parts the database numbers serially.

PrintBarcode today carries printCodes, print2DCodes and print2DCodeTypes. The loader that reads each station's XML element fills those lists. Nothing models the pieces of the completion barcode, so its composition can't be configured per station. I'll add a PrintCodeType nested class that mirrors Print2DCodeType in spirit, with Order, ValidFlag, Length, Format, Type and Text. It also gets a BarcodeFlag marking prefix parts that the database numbers serially. PrintBarcode gets a printCodeTypes list so the new data lives beside the existing lists rather than overloading the 2D type list, which means something else.

The loader must initialise the list for each station and handle a "PrintCodeType" node. It parses Order and Length as ints and treats ValidFlag and BarcodeFlag as true only for "Y". A missing Order or Length will throw, so I probably want to check config files. Tests should pin "Y" versus other values, parsing of each attribute, and that parts land in the right station's list.